Code that works on song objects in general cannot reach a rack host. When its embedded or linked rack changes, the notice has to reach the host, and through it the song. Callers also need to read the host's saved-state manager from outside. RackHost should also stop referencing the Ease.Primitives namespace.

RackHost derives from RoutableObject and implements a long list of interfaces, but nothing marks it as an object owned by a song. So code that is told a rack changed has no typed way to pass the notice up to the host. I am defining a small ISongObject interface with OnModified(bool notifyParentSong, ModifySource source) and having RackHost implement it. RackHost probably already has an OnModified with that signature, but I need to check. If it does not, or the signature differs, I add or adapt it. I prefer an interface to a shared base class because RackHost already inherits from RoutableObject.

The private _stateManager field is serialized with KeepInstance. I leave the field alone and add a read-only StateManager property typed as IStateManager, so callers get the interface and not the concrete generic type. The using for Ease.Primitives goes, since the Ease namespaces are being reorganised; I still need to confirm that nothing in the file used a type from it. A test should check that a change to a linked rack reaches the host's OnModified, and that StateManager returns the same instance that was deserialized.